The touch joypad misbehaves whenever the game window or render size differs from the display's native resolution. This happens in windowed or scaled setups and on devices where the two values disagree. The left/right split between the two sticks then lands in the wrong place, and the edge margins that keep the pad sprites on screen are wrong. A second problem is that when the OS cancels a touch, for example when a system gesture or interruption takes over, the stick stays held and its pad stays visible. The sticks should split and clamp against the actual screen the touches come from, and a cancelled touch should release its stick just like a lifted finger.

Right now the pad layout is computed from Screen.currentResolution. screenCentre is half that width, rightGutter is that width minus the 80 px leftGutter, and bottomGutter is that height minus topGutter. The existing comment even admits that this only works when the display resolution and Screen.width agree. Touch positions are reported in the pixel space of the rendered screen, not the monitor, so any mismatch splits the halves at the wrong x and clamps the sprites against the wrong edges. The fix is to derive all three values from Screen.width and Screen.height, and to rewrite the comment so it states why. The radar placement in the UI camera setup script makes the same mistake, so I'm switching it to Screen.width/height as well. I'll also check the remaining files that read currentResolution.

The second issue is the touch lifecycle. The touch loop only treats TouchPhase.Ended as a release. A Canceled touch never clears leftId or rightId, and it never reaches the release branch in SetLeftStick or SetRightStick. The pad therefore stays active and the stick value stays non-zero until some later touch happens to reuse that fingerId. I could add separate Canceled handling, but a cancel means the same thing as a release for a joystick. So I'm widening each Ended check to accept Canceled in the loop and in both stick setters. That keeps one release path that hides the pad and zeroes stickB, and presumably zeroes the left stick as well.

A test should cover a window smaller than the display. Touches just left and right of Screen.width/2 must go to the correct stick, and sprites must clamp 80 px inside the real screen edges. Separately, a Began touch followed by Canceled must reset the stick id to -1, hide the pad, and leave the stick at zero. The same must hold for both the left and right sides.